Magic numbers for the angle unit and for "not measured" are spread through the Athletics measurement code. The gon-per-radian factor 63.66197723675813 (200/π) is typed out again at every Vypocet.JedUhel and t_meas.uj assignment. The −9999 sentinel is written as -9999, -9999d or -9999.0 in every check for a missing measurement, point or foul. One mistyped digit would quietly skew results or break the checks, and readers have to guess what each number means. Every such use should refer to a single named value, and behaviour must stay exactly as it is.

Right now, every routine in this file that sets up a GarlaLor Vypocet or a t_meas assigns the literal 63.66197723675813 to JedUhel or uj. That covers V, S, P, V3 and m in the two-point line routine, V3 and m in the horizontal-deviation routine, and v and m in the point routine. The comment above the first block explains the number as 200/π gons per radian. The guard before the line is built compares all six Hz, d and Vz fields of a.P.c_m and a.P.l_m against -9999d. The neighbouring files do the same thing in slightly different spellings: -9999, -9999d and -9999.0.

The trouble is plain duplication of two meanings. The digits of 200/π appear more than a dozen times across several files, and the comments are the only thing tying them to a unit. The "not measured" marker shows up as three different literal forms. They are equal as doubles, but a reader can't tell they mean the same thing without checking. If a copy of the factor were ever off by one digit, Rajon3D or SmerPrim would return slightly wrong coordinates and nothing would flag it.

For the angle factor I'll use GeoCalc.RO_GRAD. The geodesy library is the natural owner of a conversion factor, and the comments already talk about "Ro" when r_SmerDiff divides by it. The sentinel belongs to the application's own register and data conventions, so it goes on a Constants class as NO_INPUT. I thought about a local private const in each form, but that would just move the duplication around. A single shared definition is the point. Whether GeoCalc already exposes RO_GRAD or it has to be added, and where Constants lives, still needs a look. Either way, both values must be exactly 200/π as a double (63.66197723675813) and exactly -9999.0, so that no comparison changes outcome.

Equality against a double constant is safe only because the sentinel is stored verbatim and never computed. Replacing literals keeps that property. I'm not changing the "any field" versus "all fields" logic. This file tests that all six are not NO_INPUT, and the other form tests that all three equal it. I'm not touching the -9999 fallback behaviour of uSTRED either. Literal values that aren't the unit factor or the sentinel stay as they are, such as m.d = 200, the "200" passed to ret_meas, and Sv and Cv set to 0. The comments that quoted the raw number should now name GeoCalc.RO_GRAD and still say it is 200/π, so the meaning isn't lost.

Beyond this file, the same replacement applies to the forms handling line checks, the sector points, the result sending (r.a_o_m, and r.v_dist for fouls) and the second-point buttons. After that, I'll search the whole project for 63.66197723675813, -9999 and 9999.0 so no stray copy is left that could drift from the shared definition. Register defaults like m_null and p_null probably initialise to -9999 too. They should use NO_INPUT where they're defined, so that what is written matches what is compared.

For testing, I want an assertion that GeoCalc.RO_GRAD equals 200/Math.PI and that Constants.NO_INPUT equals -9999.0. I also want a regression check: feed a known Hz, d and Vz through Rajon3D before and after the change and get identical coordinates. The sentinel checks need coverage too. A register entry with all fields at the sentinel should still show NO_ORI or NO_MEAS. A point with any coordinate at the sentinel should leave btSEC_CA disabled. A stored foul should still be recognised as already sent.